The Luban-generated table wrappers in `cfg.Game`, such as TBEndlessWave, TBEquip and TBGallery, refer to their row types as `cfg.Game.X`. The bean types are now expected to live directly under `cfg`, so these references no longer resolve and the config code will not compile. The wrappers should use the bean types in `cfg`.

TBEndlessWave lives in `namespace cfg.Game`. It holds a `List<cfg.Game.EndlessWave>`, builds each row with `cfg.Game.EndlessWave.DeserializeEndlessWave`, and exposes the list through `DataList`. The row beans are probably now generated under plain `cfg` instead of `cfg.Game`, while the table classes stay in `cfg.Game`. That leaves every fully qualified bean reference in these tables pointing at a type that is probably gone. I could move the tables out of `cfg.Game` as well, but `Tables` and any callers probably still expect `cfg.Game.TBEndlessWave`. So I will only change the element type to `cfg.EndlessWave`: the field, the constructor's new list, the local, the deserialize call and `DataList`.

The same change applies to TBEquip, TBEquipLevel, TBGallery, TBAdvEntry, TBCoreTech and the other tables. For the keyed tables it also covers the dictionary types, `GetOrDefault`, `Get` and the indexer. Any gameplay code that names `cfg.Game.EndlessWave` still needs a look. `ResolveRef` and the bean classes still need checking too. A useful check is that the project compiles and that loading the endless-wave JSON fills `DataList` with `cfg.EndlessWave` rows.